In the Droid download helper, if the download fails or the confirmation prompt throws, the in-progress guard stays set. After that, every later link-click download is silently ignored and returns null. The guard should always reset, so the user can try again.

Right now the method sets _inProgress to true, shows the DisplayAlert prompt, and on "Yes" awaits ServiceHelpers.DownloadLinkClickDocumentAsync. It then clears the flag and returns the file. On "Cancel" it clears the flag after the if block. Both paths reset the flag only when they finish normally. If the alert or the download throws, for example on a network error, the flag stays true forever. The surrounding check then skips the whole body, and every later call returns null.

I'll put the prompt and the download in a try and clear _inProgress in a finally. That covers the success, cancel and exception paths in one place, and the early return of file no longer needs its own reset. Catching and swallowing the exception here would hide failures, so I let it propagate to the caller. A test should make the download throw, then check that a second call runs the prompt again instead of returning null.